Visualize output for ParamList and ChestIdList writes each numeric element directly after the previous one with nothing between them. Adjacent numbers run together into one unreadable string of digits. Each value should be visibly separated so that dumps can be read and compared.

In the visualize code, the loops over ParamList (up to dwParamNum) and ChestIdList (up to dwChestNum) call destBuf.sprintf with "{0:d}" for every element. Nothing is emitted between iterations, so values such as 12 and 34 print as 1234 and the element boundaries are lost. The simplest fix is to put a leading space in the format string, " {0:d}". Every element then gets its own separator, including the first, which also splits it from whatever the line prefix already wrote. I prefer this to adding a separate separator call with a first-iteration check, because it leaves the loop shape and the error-return path exactly as they are.

The same back-to-back pattern appears in many sibling visualize routines across the project, covering skill lists, args, chest IDs and condition values. They should all get the same one-character change so the output stays consistent. Any comment that says no separator is written needs updating too. A test should visualize a struct with two or more elements and assert that the text contains space-separated decimals, and that a count of zero emits nothing extra.